Several view models in the client's MainModule use local variable and handler parameter names that say nothing about what they hold. In the meet date handling these are names like `dt` and `dt2`. In the serial segment and course mapping loading they are a generic `response` and a misleading `serialCourseConfigs`. In event handlers the parameters are `obj` or `settings`. This makes the code harder to read and review, and easy to misread, for example mixing up the raw server configs with the mapped course mappings. Everything should be renamed to descriptive names. Behaviour must stay exactly as it is.

In this file, the meet date block copies `MeetStartDate.Value` into `dt` and builds `StartDateRangeBeginning` at midnight local time. The matching branch copies `MeetEndDate.Value` into `dt2` and builds `StartDateRangeEnd` at 23:59:59 local. The segment loader awaits `TimerClient.GetAllSerialSegmentsAsync()` into `response` and fetches `serialConfigs`. It then maps those configs into `serialCourseConfigs`, which actually holds `CourseMapping` objects, not configs. Two names sit next to each other and both say "config" while meaning different things. That is the real readability hazard. The date variables are only cryptic. I am renaming to `startDate`, `endDate`, `segments` and `courseMappings` so each name matches what it holds. `serialConfigs` stays because it really is the raw server data.

This is purely a rename. No await ordering changes, and `ConfigureAwait(true)` stays. The `UiThreadAwaiter.Thread` hop before assigning `AvailableCourseMappings` stays. The `DateTime` constructions keep the same components and `DateTimeKind.Local`. I could restructure the date code with `.Date`, but that would change the resulting `Kind` and goes beyond a rename. I am leaving it alone.

The same cleanup goes into sibling view models, where handler parameters named `obj` or `settings` get names that describe the payload. One handler named `CurrentRaceChangedEvent` collides visually with the event type of the same name. It becomes `CurrentRaceChanged`, and its `Subscribe` call has to follow, or the build breaks. The misspelled `_executeBackstrokeReactonChange` field gets fixed at every use. I should check that no other file or XAML binding refers to any renamed member. Most are private, so that is probably fine. No new tests are needed beyond the existing ones still passing. A date-range test, if one exists, should still see midnight and 23:59:59 local bounds.